When a ray stops on a detector, the recorded ray gets two footprint points on the detector face, because the kernel reports the stop both on arrival and as ended. The record should hold one step on the detector, so the footprint and step counts stay right.

Today the recorder adds a step for every reported status in its accepted set, and NHitDetector is one of them. The kernel reports a ray that a detector stops twice. The first report comes on arrival as hitObject. The second comes as NHitDetector, on the same surface and at the same position. So the ray ends with a duplicate step on the detector face. I skip the NHitDetector report when the record's last step is already on the same surface, mapped through _surface(objectID), at the same position scaled by 10. I do not drop NHitDetector outright, because it still has to end the ray as RayEnd.Detector, and a detector hit at a new point must still add a step.

The test feeds processingStarted and then hitObject on surface 1 at 8 in one batch. It feeds NHitDetector at the same spot in a second batch. It asserts that the ray ends at the Detector and has exactly one step on surface 1. The position comparison is exact floating-point equality, which holds here because the kernel repeats the same values.